When the anoscopy exam form clears its lesion section, it hides the lesion rows and blanks their hidden source fields. The lesion pictures themselves keep their old image addresses, so a picture from earlier data can still come back on the page. Clearing should leave every lesion slot, A through L, truly empty. Separately, creating a new referral stamps the update time on the patient record instead of the referral. The referral ends up without its own update time, and the patient looks edited when it was not. Both records should carry correct timestamps.

Where the form resets lesion data before it loads the DGM images (the block guarded by `labresults != null`), it does three things for each lesion letter A through L. It adds `display: none` to the `trLesionX` and `trLesionXRead` rows, and it sets `hidLesionXSrc.Value` to an empty string. The matching `imgLesionX` controls are not touched. Their `ImageUrl` keeps whatever it had before. That is probably carried across postbacks in view state, so a picture from earlier data can still be in the markup even though its hidden source is blank. If a row is shown again later, by script or by the read-only path, the form can show an image that no longer matches the hidden field and will not be saved.

The fix is to clear `imgLesionX.ImageUrl` in the same statement that clears `hidLesionXSrc.Value`, for all twelve letters. I will write it as a chained assignment, `hidLesionASrc.Value = imgLesionA.ImageUrl = ""`. That keeps each pair on one line, so a later edit cannot clear one and forget the other. I could add twelve separate lines, or hide the images only in client script, but script would leave the stale address in the server state. A loop over the letters would mean a wider refactor than this reset needs. I will check all twelve letters so that none of them is left with the old behaviour.

The second problem is in the branch that creates a new `Referral` through `uow.DbContext.Create<Referral>()`. It assigns `dtNow` through `Patient.UpdatedDt = dtNow = DateTime.Now`, then uses `dtNow` for `Referral.CreatedDt`. This is clearly a copy slip. The new referral never gets an `UpdatedDt`, and the patient's update time moves even though only a referral is being added. If `Patient` is not loaded at that point, the line could probably fail outright. I still need to check how `Patient` is set on that path. The fix is to set `Referral.UpdatedDt`, so the new referral's created and updated times are the same instant.

Edge cases are few. The lesion reset runs whether or not `labresults` is present, so images clear even when there are no lab results. Rows that are populated later in the same request still set their own image addresses after the reset, so the order of operations has to stay as it is. For the referral, I should look at whether any other code relied on the patient's `UpdatedDt` moving here. It probably did not, because the assignment reads as a typo.

A test should drive the form through the started site. It should save an exam with a lesion image, trigger the reset path, and check that the lesion images render with no address while the hidden source fields are empty. For referrals, it should create one and check that the stored referral has `UpdatedDt` equal to `CreatedDt` and that the patient's update time is unchanged.